Picking a city fills the project's design conditions in two places: the main form and the design-conditions control. Each has its own copy of the same eight temperatures and four humidity ratios. These copies can drift apart. Both paths should store the same unrounded city values, with humidity ratios at the city's elevation, and that logic should live in one place.

In FrmMain, when a city is found, the With block sets the elevation, copies it into gloElevation and calls Psychrometrics.SetAirProperties. It then copies the eight summer and winter dry- and wet-bulb temperatures from city.DesignData and computes the four humidity ratios with Psychrometrics.WetBulbHR. ctrlDesignConditions does the same copy in its own With block after filling the text boxes. Its comment notes that those text assignments fire EditValueChanged handlers, which write "#.0"-rounded values and mixed humidity ratios. The final block then overwrites them with the unrounded data.

I plan to move that block into a Friend Shared routine on ctrlDesignConditions that takes the city. It has to be shared because FrmMain calls it without a control instance. The control calls it where its With block stood. FrmMain calls it right after its With block, once gloElevation is set. The order matters because the ratios depend on air pressure at gloElevation. The SetAirProperties call from FrmMain has to move into the shared routine, or I must confirm it still runs first elsewhere. I also need to update the control's comment, which refers to "the With block below". A test should check that choosing a city from either path stores identical unrounded temperatures and humidity ratios that match the city's elevation.